The panel code and the rest of the DraveRia UI still spell out the TalviVel namespace every time they open Functions.ini or Position.ini to read INI settings. The project is dropping its dependency on TalviVel, so these references have to go. Today they stop the build from working without it. Once they are gone, the code should build without anything from TalviVel, and the app should behave exactly as it does now. The play, pause and conference tooltips, and every other INI-driven setting, must read the same sections and keys and fall back to the same defaults.

In this file, several places build an INI reader for Functions.ini under InitWindow.UiFolder, naming the type as TalviVel.GetIniFile. Most of them are guarded by File.Exists. Each reads one string with GetStrValue and passes it to GuiService.GetDefaultGuiService().GetLanuageString to set a tooltip on imPlay or imConference. The calls use keys such as IMAGE_PLAY, IMAGE_PAUSE and MENUITEM_ENABLE_CONF_CONTROL under the PanelForm section, each with its own fallbacks. The reader is then disposed, at least wherever the Dispose call is visible to me. The only thing tying this file to TalviVel is that qualified type name.

The need is project-wide. Elsewhere I am removing `using TalviVel;` and other old imports such as NSSController, libHid, VASDK.Media and AIWebsocketClient. In one file I add `using static DraveRia.Utility;`, and in another I compare the IssueTo result against ErrorDef.PM_SYSTEM_NO_ERROR in place of NSSController.ResultCode.OK. Once the TalviVel reference is gone, every `TalviVel.GetIniFile` stops compiling. The type the code should use is probably one that resolves from inside DraveRia under the same name. Where exactly it lives still needs a look before I rely on it.

I am writing the bare name GetIniFile in all these places. I am not swapping in another namespace prefix, and I am not adding a using alias. The other files getting the same treatment are switched to the unqualified form as well. One of them already mixes the two, declaring a TalviVel.GetIniFile variable while constructing a plain GetIniFile, which suggests the short name is the intended spelling. An alias would only move the coupling into a header line, and a new fully qualified name would make later moves just as noisy. I keep the constructor argument, the GetStrValue and GetIntValue calls and the Dispose calls exactly as they are, so the change is purely about how the name resolves.

The main edge case is ambiguity. If any file still imports TalviVel while the DraveRia type is also visible, the short name GetIniFile becomes ambiguous and the build fails. So I have to sweep every file for leftover imports, not only the ones I touch here. I also have to confirm that the replacement type keeps the same surface: a constructor taking a path, GetStrValue(section, key, default), GetIntValue(section, key, default) and Dispose. It should return the default when a key is missing, because the tooltip fallbacks depend on that. The File.Exists guards stay where they are, so a missing Functions.ini still leaves the previous tooltip text alone.

Beyond this file, the same substitution has to happen wherever the old name appears, including the Position.ini readers. The project references need adjusting so that TalviVel is no longer pulled in. The ErrorDef comparison needs checking so that "success" means the same thing as before. Otherwise the SetResolution failure message would print at the wrong times.

A test should pin down that the project builds with TalviVel fully removed. It should also check that, with a Functions.ini present, the play, pause and conference tooltips resolve to the same language strings as before, and that they fall back to "Play", "Pause" and "Enable Conference Mode" when keys are missing. A further check should confirm that the tooltips are left untouched when the file is absent, wherever a File.Exists guard applies.